In two loops that walk `rsConfig` and look up SIS codes, `vXSetValue` is set to an empty string and then immediately overwritten by `GetXSetField`. The empty-string assignment is dead code that adds noise and can trigger dead-store warnings. It should go, with no change in behaviour.

In both loops over `rsConfig`, each record first sets `sXsetValue` from `SISCdName`. It then sets `vXSetValue` to "" and, on the very next statement, sets it again from `clsQueue.XLink.GetXSetField` using the record's `XSetPath`. The level is `RS_XSET_LEVEL` in the first loop and 1 in the second. Nothing reads `vXSetValue` between the two assignments, so the empty-string store has no effect. Removing it in both places is the whole fix. I am not changing how nulls are handled: whatever `GetXSetField` returns still goes straight to `vXSetValue.ToString()`, exactly as before.

I should check that nothing after either loop relies on `vXSetValue` being "" when the loop body never runs. That can't happen, because the reset only ever ran inside the loop. No other code changes. Behaviour should stay identical, so the existing tests that call `GetSISCode` with the current values are enough to confirm nothing moved.